When a screen is requested while the UI manager is busy, the refused screen's GameObject stays in the scene as an orphaned clone. Separately, hiding a persistent top screen clears the stack but leaves the manager busy, so every later show is refused. Both should leave the UI in a usable state.

ShowScreenRoutine instantiates the screen at one frame end and calls ShowScreen(go) at the next. The busy check inside ShowScreen(GameObject) refuses the screen, but by then the object already exists, so a "ShopPopup(Clone)" lingers in the hierarchy. I'll check IsBusy in the routine itself and Destroy the object when it is refused. I'm keeping instantiation where it is rather than moving the busy check earlier, because the state can change between the two frame ends. Only the second check matters.

In the hide path, IsBusy = true currently runs after the branch no matter which path was taken. Only the branch that removes the type and calls type.Hide(OnHide) has a callback that can presumably clear the flag. The other path, which is probably the persistent-top case that clears the stack, never gets that callback, so IsBusy stays true forever. I'll set the flag inside the hiding branch only. The test should check three things: the refused clone is gone, hiding a persistent top leaves Count at 0, and a following ShowScreen(Settings) succeeds.